The job position form (F_PracPost) does not handle editing an existing position the way users expect. Saving changes with OK should write them straight to the database and close the form with no question. Leaving with Storno after changing a field should warn that the changes will be lost and keep the form open if the user answers No. Without this, edits either nag the user for nothing or can be lost without warning.

When F_PracPost opens with a KodPracPost set, it loads the record, filling PracPostTextEdit and NadrPostLookUpEdit. I still need to check how the form tracks whether anything has changed. My guess is that the tracking is either not set up or not reset correctly when an existing record loads. If loading the record counts as a change, the form would complain where it shouldn't. If edits to the loaded record are never noticed, Storno would close without a word. The fix belongs in the form's code. The baseline of "unchanged" should be set after the record has loaded, not before, and every edit after that, including UcelTextEdit, should mark the form as changed. That is better than special-casing the OK button, because the same state then drives both the save path and the cancel prompt.

The test should cover both sides in one flow on record 2. First, change the position name and press OK. No dialog should appear, the form should be disposed, and T_PracPosty should hold the new name. Then open the record again, change the purpose field and press Storno, with the dialog helper set to answer No. Exactly the "Upozornenie: Došlo k zmenám…" message should appear, and the form should stay open. Because the same dialog helper is used for both parts, the second part also checks that the OK path raised no dialogs.